A Sephirite crystal lying on the ground does nothing useful when a player interacts with it, and the reward panel has no cards the player can click. Interacting with a ground crystal should open the reward panel with one card per reward. Clicking a card should put that item into the first free inventory cell and remove the crystal. Without this, players cannot collect these rewards.

Today the reward panel tracks its Sephirite, takes a reward by index through Select, and closes on a null reopen. It never builds a visible choice, so there is nothing to click, and a crystal on the ground has no path from interaction to the panel. I plan to give the crystal an entry point for the acting player. It draws the rewards only if none have been drawn yet, so a crystal that already has rewards keeps them, and then hands the crystal to PlayerAvatar.AcquireSephiriteReward. That keeps the existing acquire and select flow instead of adding a second route. The panel builds one card per reward from a prefab under a content transform, on open and on reopen with the next crystal, and clears the cards on close. A left click selects the card's index with position (-1, -1), which means the first free cell. Whether the Interactable on the Sephirite prefab is wired to this entry point still needs a check.

The test spawns a crystal next to the avatar, interacts, and asserts three things. The panel is open and shows three cards. Clicking the second card leaves exactly one inventory item, with the chosen entity ID. After a frame, the crystal is destroyed.